The certificate manager misbehaves when a caller starts an operation such as listing, uploading or removing certificates without subscribing to the completion event. The operation should still finish and take effect even when no one is listening. Failures of an upload should also be identifiable by status code, so callers can match on the code instead of searching the message text.

The certificate manager tests currently check a bad upload by searching the exception message for "InvalidCertificateFile". That breaks if the message wording changes and does not show that the code is exposed at all. I want to assert on CertificateManagerException.StatusCode against CertificateManagerStatusCode.InvalidCertificateFile. The remove test still checks the message for "InvalidCertificateID". I am leaving that check as it is and not widening the scope.

The larger worry is completion when nothing is subscribed. GetCertificatesAsync, UploadCertificateAsync and RemoveCertificateAsync probably raise their completion events without checking for a null handler, so a caller who passes null and never subscribes can hit an exception on the completion path. The real work may then never land. The fix belongs in the manager's completion code, which still needs a look. The test builds a second manager from _manager.Authenticator with no handlers attached and issues a get, then an upload of root.pem. It spins until List() shows one certificate. It then removes that certificate and spins until the list is empty, with Timeout bounding each wait.